The scene builders create panels that have methods such as Button_Continue, ButtonMenu, ButtonPauseGame, ButtonAttack, but no button object calls any of them. In the built play scene, the pause panel, the in-game info panel, the game-over panel and the attack control have no clickable buttons. So the handlers that the editor's On Click lists would call can't be reached, and nothing can exercise them. Each of these panels should get real buttons that call their handler methods the way the authored scene wires them.

Right now the play scene setup adds PanelPauseGame with its scale animation and two toggles. It adds PanelInfoGame with its texts and combo animation, PanelGameOver with its kill and high-score texts, and PanelButtonControl, which only gets its player set. None of these panels gets a Button component. Their click handlers only run through the inspector's On Click list in a real scene, and that list is not reproduced here, so the handlers go uncalled. The home scene has the same gap, and its builder needs the same treatment.

I'll give Kit a helper that makes a child object with a Button whose onClick listens to a given method. A params variant makes one button per delegate and names each button after the delegate's Method.Name, so a single call per panel is enough. Naming the buttons from the method keeps them searchable and saves a list of string names that could drift from the code. In the play scene I'll call it once for each panel, with each panel's own methods. PanelButtonControl is now held in a local, so its player can be set first and its two attack buttons added afterwards.

The placement of the game-over buttons matters. I'll parent them to over.groupButton rather than the panel root, so they appear with that group as the last step of the panel's reveal. A comment will say so. Elsewhere, where a panel field already holds a button object (btnSpin, buttonClose in the home scene), the single-button overload should return the object so the field keeps pointing at it. A test should check that each panel has a child named after each handler, and that invoking its onClick runs that handler.